The RAS total performance-counter wrapper cannot bind to its WMI object. Both its lazy default instance and its constructor that takes a scope and path build WQL query text where an object path is expected. It should bind to the counter's singleton instance, and it should accept the path it is given.

The lazy classInstance getter hands ManagementObject the string "SELECT * FROM Win32_PerfFormattedData_RemoteAccess_RASTotal WHERE ()". That constructor treats its second argument as an object path, not a query, so the text is not a usable path. The constructor that takes a path has a similar problem. It strips everything up to and including "CIMV2:", then rewrites "Class.Key=Value" into a SELECT statement before wrapping it in a ManagementPath. If the remaining text has no dot, IndexOf returns -1 and Substring throws. A singleton path has no dot, so this case is realistic for this class.

My fix uses real object paths instead of building better WQL. RASTotal has no key, so the default instance becomes "Win32_PerfFormattedData_RemoteAccess_RASTotal=@". In the constructor I keep the stripping of "CIMV2:" and drop the SELECT rewrite, so the relative path goes straight into ManagementPath. A path without the marker still passes through unchanged. The sibling wrappers carry the same pattern and should get the same treatment. Tests should cover binding the default instance, and constructing from a scope plus a "root\CIMV2:Class=@" path without an exception.